Connecting to a reader only works when the reader still has address 0. A reader whose address has been changed doesn't answer the handshake, so the connection fails with the "connect fail" message even though the device was found. Every connect path should reach the attached reader whatever its address, so users don't have to reset or know that address first.

In this form, HandShakeConnect is called in three places with the same arguments: once right after the device-not-found check, once after the block just before it, and once right after the early return that re-enables btn_connect. Each passes a first argument of 0, then 1, reader_type and order_No[0] by ref. If the result isn't DEVICE_ERROR_OK, each writes MESSAGE_CONNECT_FAIL to the log. That first argument is probably the reader's address, so each handshake only reaches a reader at 0. I'll pass 255 in all three places, since 255 probably stands for the broadcast or any-address value in this protocol. I still need to confirm that in ProtocoHelper and the protocol notes. I'm not adding a user-facing address field because the handshake is exactly where the address isn't known yet.

The three calls must change together. If one is left at 0, that entry point would still fail with a re-addressed reader. I also need to check whether later commands reuse 0 or take the address the handshake reports. If they reuse 0, the connection could succeed and the next command would then fail. The settings and dialog tests connect over USB through ConnectUsb, so a test should pin that every handshake goes out with address 255. It should also check that connecting still succeeds against a reader answering at a non-zero address.